The order summary and quota-adjustment queries are giving wrong numbers. In the order listing (订货单, 补货单, 铺场单, 代销单, 买断单), the difference column comes out as 0 whenever an order has no matching ref quantity, even though it should equal the order quantity. The per-garment quantity update and the quota sub-table double-count or pick one arbitrary row when a garment appears on several lines. The result sets meant to list adjusted or commented rows never return commented rows. All of these should report correct per-garment totals and include every row that has a comment.

The five inserts into #order each compute cynums as isnull(sum(f.nums)-max(d.refnums),0). That check covers the whole subtraction. When d has no matching row, max(d.refnums) is null, so the difference is null and is then turned into 0. The refnums column beside it already shows 0 in that case, so the order looks fully covered when nothing has been referenced yet. I want each operand defaulted on its own, isnull(sum(f.nums),0)-isnull(max(d.refnums),0), so a missing side counts as zero and the difference equals the order quantity. The same text appears in all five queries, typeindex 1 to 5, so I change all five the same way.

The CTE sub that feeds the phnums update selects one row per u_makesub line, keyed by clothing_id. If a make order has several lines for the same garment, the UPDATE ... FROM join finds several source rows for one target row. SQL Server then takes one of them without telling us, so phnums reflects one line and not the total. Summing b.nums grouped by c.id gives one row per garment carrying the full quantity. Grouping in the CTE keeps the UPDATE statement unchanged.

#sub is built the same way in two places: one row per u_quotasub line, joined through u_quota to u_indent. The #count CTE and the later steps probably join on clothing_id and assume one row per garment. I sum sub.nums and group by b.id and sub.clothing_id, which keeps the same column names. The code comment above this block says the table is created with select into and must not already exist. The drop before it stays as it is. One edge case is the left joins. When no quota sub rows match, clothing_id is null, and grouping then gives a single row with null clothing_id and null nums, the same shape as before. I leave that alone. I apply the change in both copies so they cannot drift apart.

The filters written as comment<>null never evaluate to true under standard null handling. So rows with a comment and tznums of zero drop out of the "adjusted or commented" result sets. I replace them with comment is not null in the three places they appear. A comment stored as an empty string will now count as commented. I think that is correct, but it is worth checking whether the UI writes empty strings or nulls. The sibling query that selects tznums=0 can now overlap with this set for commented rows. I will look at whether the callers expect the two sets to be disjoint.

I considered fixing cynums by wrapping d's join in a derived table with a default value. Defaulting each operand is smaller and matches how refnums is already shown. For the duplicates, select distinct would be wrong, because two distinct lines with different quantities both have to count.

Tests should check these cases:
- an order with no referenced quantity reports cynums equal to nums;
- an order with partial references reports the arithmetic difference;
- a make order with two lines for one garment sets phnums to their sum;
- a quota with repeated garments produces one #sub row per garment carrying the summed quantity;
- a row with tznums 0 and a non-null comment appears in the adjusted/commented result set.